In the image viewer, two things are off. The projected stage is sized with the toolbar's declared height instead of its real rendered height, so the stage can be misplaced. Also, starting an instrumental track jumps the slides back to the first screen when automatic slides are on. It should do neither: the stage should fit the actual toolbar, and instrumental playback should leave the current page alone.

The layout handler passes Toolbar.Height to Projector.LayoutStage. AudioBar already goes in as ActualHeight. Height is only the requested value, and if it is unset it is probably NaN, so it can differ from what is really on screen. I'll switch to Toolbar.ActualHeight so both bars are measured the same way. It still needs a check that this handler runs after the toolbar has been measured, or the value could be 0 on the first pass.

For playback, when a new track starts with _slideEngine present and _settings.AutomaticSlideOn set, the code calls ShowPage(0, false, 0). I'll add a condition that _audioType is not "Instrumental". The string has to match the value used elsewhere exactly. Tests should check that an instrumental track keeps the current page while other audio types still reset to page 0, and that the stage offset follows the toolbar's rendered height.